On the GSM settings page, nothing the user enters survives leaving the page. The save handler is empty, so values such as enabling GSM communication, mobile number, access level, SMS alarm, message centre number, SIM PIN, IMEI, service provider and modem latitude/longitude are thrown away. When the page opens again, its fields are not filled from anything either. The page should hold on to what the user typed for the rest of the session and show those values again when it reopens. Until then the page looks functional but ignores its input.

At the moment this controller's Initialize only calls LoadMasterData, and SaveData has an empty body. The view's GSM fields are never filled from a model and never read back, so the page works like a scratch pad. GSM is not part of LT500DeviceModel, so I can't route these values through the same device model the other pages probably use. They need a separate home. A static GSMModel on MainFormController, created with zero or empty defaults and recreated wherever the main controller resets its other models, gives the page one shared place that stays alive across navigation. I would rather not stretch the device model, because that would pull GSM into file save/load and device writes, and that isn't intended yet.

On load I copy each property into the view. The two enable flags are stored as ints, so a nonzero PropertyValue maps to true. Service provider is the one text field, so it comes from PropertyDisplayValue and not PropertyValue. On save I build a new PropertyModel for each field with empty name/address strings. Booleans go in through Convert.ToInt32, numeric fields go in as their value with an empty display string, and service provider goes in with value 0 and the text as its display value. The model's latitude property is spelled ModemLocationLatitute. I keep that spelling, because renaming it belongs in a separate change, and I map it to the view's ModemLocationLatitude.

The view properties I read and write need to exist with matching types, and that still needs a look. A test should save values, reopen the page and check each field round-trips, booleans included. It should also check that service provider keeps its text, and that resetting the main controller puts everything back to the defaults.